When a saved drawing with rails is loaded, each rail's module-field assignment is lost. Its position and size are also not drawn at the drawing's scale. Rails read back from a saved drawing should keep their module-field IDs and appear at the correct scaled location and size, just as they do after zooming.

The Rail constructor stores p_Position_cm and p_Size_cm in m_positionInCM and m_Size. It then sets Location straight from the centimetre coordinates and assigns Size_cm, so p_Massstab has no effect on placement. The control therefore sits at raw cm values instead of the drawing scale. The constructor also ignores p_ModulfeldIDList, so modulfeldIDList is never filled when a rail is rebuilt from saved data. Probably that is why the field assignment disappears after a save and load.

Rather than adding a second scaling calculation here, I call scaleObject(p_Massstab, p_Massstab, 0, 0). This reuses the path zooming takes, and it works from the cm values already stored in m_positionInCM and m_Size. For the IDs I use TryCast to List(Of Integer), which leaves the list Nothing if the argument is some other type. Whether scaleObject relies on anything that has not yet been set at that point in construction still needs a look. A test should add a rail for module field 1, save via toDatenDachzeichnung, import the result into a new control, and assert that exactly one rail exists and that it still holds {1}.